The Garrora.Data source files have piled up unused using directives. Some also fully qualify names that are already in scope, such as Garrora.Data.TContext and Garrora.Core.TConst. This adds noise and ties files to namespaces they no longer need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file, the header pulls in namespaces under conditional compilation. Under OP it imports Reporting.OfficePower. Under GARRORA it imports several namespaces, including Garrora.Core.Exceptions, Garrora.GenericSettings.Interfaces, Garrora.Parsing, the ActionEngine namespaces, Garrora.Core.Helpers and Garrora.Data.Scheduling. These look unreferenced in the body, so I'll drop them. I'll keep Core.Exceptions, the type aliases (DSLtr, eExpenseType and the rest), Garrora.Interfaces and Garrora.SLA, which probably remain in use. The same cleanup runs across the sibling data classes, and a couple of those also shorten fully qualified names.

The tricky part is the #if OP / #elif GARRORA split. An import can be unused in one build and needed in the other, so I need to compile both configurations, not just the default one. Any alias or extension-method namespace used only implicitly could also break quietly, so those need a check. I don't need a new test for this. The check is a clean build under both symbols and the existing suite passing unchanged.